The shared status-cell style used for lit cells is gaining new look variants (a bare ring and a soft halo). The editor top bar's pressed keys must keep their current look: a filled accent plate with no halo, whatever defaults that style ends up with.

Right now the "pressed" and "hover_pressed" overrides for top-bar buttons both call AppTheme.LitBox(AppTheme.Accent). That gives the accent ring, the accent fill at 14 % alpha, and the default bottom bar. LitBox is about to take fill and glow options. Their defaults, fill true and glow false, reproduce today's box, so leaving these calls alone would change nothing visually. The risk is that the look would then depend on those defaults. I would rather these call sites say what they want: a filled plate, so a pressed key reads clearly against the hover plate, and no glow. The glow adds a shadow of the tint sized S(4), which would probably bleed onto neighbouring keys in a tight bar.

So I pass fill: true and glow: false to both pressed states and keep them identical. The normal, disabled and focus styles stay as they are. A test should check that a top-bar button's pressed and hover_pressed styleboxes carry the accent at 14 % fill alpha and a zero shadow size.